The EditCavity code still refers to the cavity libraries under old assembly names: CynoVio for the cavity structure, ZalveTra for reading cavity data, and BelnoRen for colouring. Other parts of the project, such as CavityByRevolution and the inclined-cavity code, now use the VEST…985 libraries for the same roles. Code written against two sets of library names cannot share CavityData or CCavityStructure objects across files. The edit-cavity path should use the same VEST…985 libraries as the rest of the project so that the add-in builds and behaves consistently.

This file imports CynoVio, CynoVio.EnumAndConst, ZalveTra and ZalveTra.Extensions.classes. In the edit flow it also qualifies three types in full: ZalveTra.Extensions.classes.Utility, the CavityData built from oCreateSlot.parentFeature, and BelnoRen.Coloring. Meanwhile CavityByRevolution and the inclined-cavity function in EditCavity are moving to VESTCavityStructure985, VESTReadCavityData985 and VESTColorCavity985. If this file stays on the old names, the types here no longer match the ones those files expect. The risk is greatest because EditCavity is a partial class that shares members with its other parts, and because it passes CavityData between methods.

The change is a rename. I swap each import and each fully qualified reference for its VEST counterpart: CynoVio becomes VESTCavityStructure985, ZalveTra becomes VESTReadCavityData985, and BelnoRen becomes VESTColorCavity985. I considered import aliases that map the old names to the new ones, but they would leave two names for one library and hide the mismatch. The other files are plain renames too, so I do the same here. The logic stays as it is: the AngleAlpha guard still checks Round(cavityStructure.AngleAlpha, 1) <> 0, and ColorCavityWithCavityObject is called with the same arguments.

I still need to check the project references so that the VEST assemblies replace the old ones rather than sit beside them. I also need to confirm that the VEST libraries expose the same members: Utility's constructor, Coloring's constructor signature, and the AngleAlpha setter on CavityData. There is no behaviour to test. A build should compile cleanly, and editing a cavity should still recolour it and write alpha only when the rounded value is nonzero.